The arrears model still imports FormType from the shared utilities enums and marks its legacy XML ignores with AmendAdvice. The other data-model classes are moving to a FormType that belongs to the data model and uses the names KFI, DIP and FAF. Arrears should do the same, so that its legacy mapping agrees with the rest of the model.

At present this class takes FormType from DorraBex.Shared.Utilities.Enums. HasArrears and the Arrears collection each carry LegacyXmlMappingIgnore(FormType.AmendAdvice), and the summary says both are ignored for AmendAdvice. The sibling classes for loans, outgoings and BTL details are switching their using to DorraBex.DataModel.Enums and renaming their form types. In those files AmendAdvice becomes Kfi. If this file stays on the old enum, the model ends up split across two FormType definitions. Once the old members go, it would also stop compiling. So I swap the using for DorraBex.DataModel.Enums and change both ignores to FormType.Kfi. The other attributes stay as they are, including Mandatory and the node names "yesNoBeenInArrears" and "Arrears_list". I drop the old using rather than aliasing one to the other, so the move to the new enum stays complete.

The doc comment needs to say KFI, in line with the other files. Both attributes must move together, because the comment describes the yes/no answer and its list as ignored as a pair. A test should check that under the KFI form, neither HasArrears nor Arrears is written to the legacy XML. It should also check that under the other form types both still map to their nodes.